On a guide page for a task, running the Help command does nothing useful. The user should land on the help page the host application's redirect gives for the current task, so that each task's help can be reached straight from its page.

The guide page gets its TaskInfo after construction and rebuilds itself when that property changes, but it has nothing that handles a help request. RcPluginMgr already has CreateRedirectURL, which asks the host through OnCreateRedirectURL for a URL. When no host handler is attached it returns an empty string. The help handler I need should pass this.TaskInfo.Key into that call and open whatever comes back in the default browser with Process.Start. I use the plugin manager's redirect rather than a fixed help address, because the host decides where help lives.

There are edge cases. TaskInfo can still be null if the command fires early. The redirect can come back empty when no host is attached. In both cases I skip opening anything but still mark the event handled. PluginMgr.Current has to be cast to RcPluginMgr, and that probably holds in this application. The XAML command binding that wires in cmdBindingHelp_Executed needs a look. A test should pin down that CreateRedirectURL returns empty without a handler and returns the host's URL with one.